When a saved-layout component or a grid-orientation component is destroyed, the layouts manager still calls it on every orientation change. The destroyed objects keep getting reparented or rearranged after rotation. Destroyed layout components should stop reacting to screen changes, and the manager should not keep them alive.

UISavedLayout and UIGridOrientation both add a handler to UISavedLayoutsManager.Instance.OnLayoutChanged, but neither one ever removes it. The comment in UIGridOrientation even says the manager keeps a reference after destruction. So when the screen rotates, a destroyed UISavedLayoutParent still moves its GameObject to the landscape parent, and a destroyed UIGridOrientation still flips its grid to the landscape arrangement. My fix is to store the manager instance when subscribing and unsubscribe from that stored instance in OnDestroy. I don't want to look up Instance again during teardown, because it may already be gone or could be created anew. The null check covers components destroyed before they ever subscribed, such as the firstEnable early-return path or a Start that never ran. UISavedLayout's OnDestroy should be protected virtual so subclasses can extend it.

The test starts in portrait and loads both components. It steps once so they subscribe, destroys only the components and not their GameObjects, then rotates to landscape. It checks that the moved object stays under the portrait holder and the grid stays Vertical.